The text provider class carries noise that makes it harder to read: fully qualified type names where a short name would do, and a throwaway local that holds the lookup query only to pass it straight to the command. The logging helpers also have stale "// ctor" comments and trailing whitespace. I want this tidied with no change in behaviour, so the code is easier to maintain.

Right now the connection check spells out System.Data.ConnectionState.Closed, and AllowsVersion calls MelbeBex.Common.External.Security.PasswordProvider.SupportsVersion with its full namespace. Both text lookup paths, the one on localTextCommand and the English one on localTextCommandENG, declare a commandText string that is used once, to set CommandText to "SELECT Value FROM Texts WHERE ID=@id". None of this is wrong. It only adds words. I will use the short type names and assign the query string directly to CommandText. The query text, the parameter handling and the check that replaces only a missing or Closed connection all stay the same.

The short names only compile if the file already imports System.Data and MelbeBex.Common.External.Security, so I need to check the using directives and add whichever is missing. I also need to make sure no other type in scope is named ConnectionState or PasswordProvider. I could leave the commandText locals in place, but nothing else reads them, so inlining loses nothing. In the logging file I am only removing "// ctor" comments and trailing whitespace. Since behaviour does not change, no new test is needed. A clean build and the existing text lookup and AllowsVersion tests should pass unchanged.